Several device models, including Device_7434676_A00, define their own reset-statistics, EEPROM, logging, Smith chart, monitor, statistics, easy-button and technical-page factories. Today these device versions are not used whenever the shared device code asks for a form or control. The device's own layouts, such as big-endian EEPROM handling, the dual-inverter panels and the CEX calibration page, are then missing. The build also warns that these members hide inherited ones. Every model should supply its own forms and tab controls through the normal polymorphic path, and further derived models should still be able to replace them.

Each device class declares its form and control factories, such as GetResetStatisticsForm, GetEEPROMForm, GetPINTechnicalControl, GetSPIBusDataTechnicalControl and GetUserCardTechnicalControl, as protected virtual. The base device type declares members with the same names and signatures. The methods return ElvoZo or Control and are protected. A second virtual in the derived class does not replace the base slot; it opens a new one and hides the inherited member. So any call made through the base type still lands on the base implementation. The carefully built device layouts are probably reached only when the call site is compiled against the derived class itself, and I want to check each of those call sites.

That is the cause of the missing device pages and forms. The EEPROM and easy-button forms with Endian.Big, and the Smith chart built with a 50 and 0 reference, exist only in the hiding methods. The same holds for the control-loop page that branches on Features.TwoInverters, the CEX page and the thermistor readouts. The compiler's hiding warning points at exactly these members.

I could put the new modifier on these methods. That would silence the warning but keep the hiding, so the base dispatch would still ignore the device code. I could also delete the methods and let the base defaults stand, but that throws away the model-specific layouts. Marking each one override is the fix that matches the intent. The doc comment on GetResetStatisticsForm says it is virtual so a derived model can supply a different form. An override that is not sealed stays overridable, so that promise still holds and the comment stays accurate. The method bodies do not change at all; only the dispatch does.

For each method I switch, the base must declare a virtual or abstract member with the identical name, return type, parameter list and protected access. If any of these differ, the override will not compile, and that check is welcome because it flushes out a typo'd or stale factory. The methods in Device_7434676_A00 are spread across several partial class blocks: the AutoRun, EEPROM, logging, Smith chart, monitor, data logging, sweep log, tuning log, statistics and easy button regions. I have to catch every one, not just the technical-page group. The other device classes follow the same pattern, each with factories like GetUserCardTabControl, GetRTCTabControl, GetEditRecipeForm, GetFastDAQForm and GetTechnicalForm. They need the same treatment, and a few siblings in those files probably do too. I also want to confirm that no further-derived model was relying on the hiding, which would mean calling base and reaching the old base body.

Behaviour shifts in places, and that is the point. Shared code that previously got the generic form now gets the device form. So the LED Panel and CEX pages, which are gated on feature flags, now appear according to each device's own rules. The recipe control built from GetEditRecipeForm is another case, and it returns the dual-pulsing editor regardless of Features.DualPulsing. That is existing device logic, and now it is simply reached.

A test should pin down the dispatch, not the layouts. Using reflection, I can check that for each factory on each device type, MethodInfo.GetBaseDefinition() lands on the base declaration rather than on the device method itself. For a hiding method the base definition is the method itself, so this check tells the two cases apart. A behavioural check is also worthwhile. Through a base-typed reference, or through whichever base path opens the form, the result should be the device-specific type, such as an EEPROMForm set up big-endian or a PINControl. A build with the hiding warning treated as an error would keep this from drifting back.